Completion and reason codes returned by MQ calls are checked against bare literals like 0 across the WMQ messaging provider. A reader has to know that 0 means "OK" or "no reason" to follow the error handling. The checks should use the named MQ constants instead, so intent is obvious and reviews of the failure paths are easier. Behaviour must not change.

In this file, the general call-success check throws whenever rc.x or cc.x is nonzero, and it first sends impossible reasons to ffst. The queue-open path later closes and rejects a queue whose trimmed resolved name differs from the requested one, but only after a clean open where both codes are 0. Both tests compare against the literal 0, which hides the fact that they mean MQRC_NONE and MQCC_OK. I'll replace those literals with com.ibm.mq.constants.CMQC.MQRC_NONE and MQCC_OK. I'm keeping the logic identical, since MQRC_NONE and MQCC_OK are both 0. A warning completion with a zero reason still throws, as the comment says.

The same cleanup applies to sibling classes. Connection code also compares against 1 and 2, which become MQCC_WARNING and MQCC_FAILED. In two places, 2068 stays a bare number alongside MQRC_NONE. Converting the specific reason literals is a separate question, so I'll leave them. Since this is a pure rename of literals, no new test is needed. Existing tests that cover warning-only completions and the queue-name-mismatch close path should still pass unchanged, and they pin down that nothing moved.